The picture-copy helper in MyPicUtils has been renamed to follow the usual .NET PascalCase method naming, as part of a wider cleanup across the Windows controls. This form still calls it by the old lowercase name in the three places where it builds the main picture and the two activity pictures, so the project no longer compiles. These call sites need to use the helper's current name, and picture handling must behave exactly as before. Each selected image is still copied into the account's image folder, and an empty image slot still stays null.

This form builds three picture records in turn: the main image (PicType 0), activity one (PicType 1) and activity two (PicType 2). For each one it builds a destination path from aLocalImgBaseDirectory, the current account ID and the picture box's file name. If the picture box has an ImageLocation, it calls the MyPicUtils copy helper with the source and destination and stores the result in Pic. If not, Pic is null. PicBackup is then set to the same value and PicTag is set to ColumnState.Initial. The comment notes that this copy runs on every build, both during validation and in each per-group build in the save loop.

The helper is now named CopyPicWithMobileEnabled, so copyPicWithMobileEnabled no longer resolves here. The same rename is being applied at the other call sites. Some of those pass a third boolean for the mobile flag, while this form uses the two-argument form. I still need to confirm that the renamed helper accepts two arguments, either through a default parameter or an overload, and that it keeps whatever default mobile behaviour these calls relied on.

One alternative is to leave a lowercase forwarding method in MyPicUtils, possibly marked obsolete, so this file would not need touching. I don't want that. It keeps two names for one operation and works against the point of the cleanup. Changing the three call sites directly is small and mechanical, and it keeps the code consistent with the other controls that are being updated at the same time.

Only the method name changes. The null check on ImageLocation, the path construction with Path.GetFileName, the assignment of PicBackup from Pic and the PicType values all stay as they are. A solution-wide search for the old name is still worth doing to catch any other callers. To verify, the project must build. Picking a main image and both activity images should copy each file into the account's folder, and each Pic and PicBackup should hold the returned path. Leaving any slot without an image should still give null for both. Running validation and then saving should keep working even though the copy is repeated.